When a save from another device is detected and removed, quitting the game writes that foreign save straight back to storage, so the removal does not stick. Achievement progress should still be handled, but another device's save must not be written back.

SaveAchievementsStatus adds PlayerStat's run counters into playerStat and sends unlocked achievements when signed in. It then always calls Saving.saveData(). It runs at run start and on quit. When the device check has just removed a save from another device, the in-memory data still carries that device's app_id. The unconditional save then rewrites it. I want to guard only the final write. The save proceeds when Saving.getData(Saving.Player.id, "app_id") equals SystemInfo.deviceUniqueIdentifier. The achievement reporting before it is left alone. I am not changing the device check itself. Gating the save at this one caller fits the doc comment, which I update to say so.

Other callers of Saving.saveData() that run after the check probably need the same look. A test should load a save whose app_id is rewritten to another value. It should then call SaveAchievementsStatus and assert that the stored data is not restored. A normal save from the same device must still persist.